The upgrade preview for a block's income is wrong. The "next income" difference is taken between a value that skips the remote-config fellow move-speed scaling and GetIncome, which does apply it. Players see a misleading gain whenever that scale isn't 1. Separately, computing the fellow count divides by the upgrade delta count, which misbehaves when that delta is 0. A zero delta should mean just one fellow.

Right now the next-income method builds m_NextIncome from m_BaseIncome plus m_DeltaIncome times upgradeLevel, multiplies it by the star ratio, and applies the talent ratio through an integer percentage. It then subtracts GetIncome(). The existing comment admits the flaw: GetIncome also divides by the speed scale and applies a floor of 20, so the two values are scaled differently. The cleanest fix is to apply the same scaling GetIncome uses. That means multiplying by 10 and dividing by (int)(fellowMoveSpeedScaleInRemoteCofing * 10), in the same integer order, so the subtraction is like for like. I'm leaving the floor of 20 out on purpose, and the comment will say so. One thing to check: if the remote scale times 10 truncates to 0, this divides by zero. Probably GetIncome has the same exposure, but it's worth confirming.

For the fellow count, `(float)level / deltaCount` with deltaCount 0 gives infinity or NaN before FloorToInt. I'll return 1 when the delta is 0. Tests should check: a scale other than 1 yields next minus current consistent with GetIncome; level 7 with delta 3 gives 3; delta 0 gives 1.